Adding a serial item on the add-serial-item form sometimes collides with titles or copies created elsewhere. The form assigns new title and copy ids in its own way, not the way the other screens do. This can hand out an id that another screen takes or has already taken. New serial titles and items should get ids the same way the rest of the application numbers them, so saves never clash.

Right now, when acqbibid is empty, the form reads nvl(max(acqbibid),'0') from lib_acqbib, adds one, and uses that as the new title id. It does the same with max(acqitemid) from lib_acqitem for the copy id. The other screens probably number titles and copies from lib_acqbib_seq and lib_acqitem_seq. The sequence does not know about ids this form picks by max+1, so its next value can land on one of them, and a later insert fails or clashes. Max+1 also races when two users save at once.

I'll draw both ids from the sequences with nextval from dual, and drop the +1 because nextval is already the new value. The existing-acqbibid branch stays as it is. Two cautions. If a sequence currently sits below ids this form already wrote, it may still collide until it is advanced, so the current sequence values need a check against the tables. Sequences can also leave gaps when a transaction rolls back, which is fine. A test should add a title here and then one from another screen and confirm the ids are distinct and increasing.